Internment and consultation screens misbehave in a few edge cases. If the internment value is left blank when confirming, the screen crashes instead of warning the user and saving nothing, as the surgery, return and prescription screens already do. When an internment is opened only for viewing, the value field and the confirm button stay enabled, so a read-only record looks editable. And pressing Voltar on a return or surgery list whose row points to an appointment that no longer exists leaves the list open with nothing happening. The list should simply close, with no message.

In the internment form's confirm handler, the value is read with Convert.ToDouble on txtValorInternacao.Text after stripping "R$". The Leave handler normally formats the field as currency, but if the user never types a value the text is empty. Convert.ToDouble then throws instead of giving a friendly warning. The other booking screens already check their required field and show a message such as "Informe o Motivo da Cirurgia!" before returning without writing anything. Internment should behave the same way and warn with "Informe o Valor da Internação!".

I could wrap the Convert call in a try/catch, or test only for blank text. I prefer double.TryParse on the same stripped string. It catches blank input and any other text that is not a number in a single check, and it avoids using exceptions for ordinary input. It also parses with the current culture, just as Convert.ToDouble does, so a value the Leave handler formatted under pt-BR should still parse as before. When TryParse fails, the handler warns and returns before intern.Cobrado is set or anything is inserted.

The read-only path is the method that disables the inputs when lblAgendarInternacao is "SemAção". It already turns off the pet name, hour, medication, reason, observation and discharge fields. It misses txtValorInternacao and btnConfirmaAttServico. I will disable both there. The existing view test already records the Enabled state of txtMedicacao, so I will extend its captured array with the value field and the confirm button and expect "False" for each.

The list problem is in the return and surgery consultation forms. Each builds a consultation form and looks up the row's appointment with SelecionaPorIdAgendamento. In the return form, when the reader has no rows, the method just returns and leaves the screen open; its comment even says so. The surgery form has the same gap: its if has no else branch. The test drives this through btnVoltar, so Voltar probably runs this lookup. When there is no row, both forms should call Close. The return form's comment needs rewriting to match. While in these forms I will also dispose the detail form after ShowDialog returns. A modally shown form is not disposed when it closes, so each view of a row would otherwise leave one behind.

Tests: I will broaden the existing "confirm without required field" test to include FrmInternacao. Its confirm button is btnConfirmaAttServico, not btnConfirmar. The test should check that the four warnings arrive in order and that tb_petshopinternacao, together with the cirurgia, retorno and receituario tables, still holds zero rows. The test's name should mention the value too.

For the Voltar behaviour, I will insert a retorno and a cirurgia row for REX whose idagendamento is _id + 1, which has no matching appointment. Then I open both lists from the consultation screen and click Voltar on each. Hooking FormClosing tells whether the click itself closed the form. The test falls back to Close when it did not, so a failure cannot hang the run. The assertions are that both forms closed on their own, that exactly two consultation screens were opened, and that no message was shown.